When the lobby menu moves between rooms (garage, studio, delivery, vehicle shop), the lobby camera has nowhere to go. All the rooms sit on top of each other and there is only one camera position, so switching menus never shows a different room. The camera should move to a fixed viewpoint in front of each room, so each menu shows its room. The delivery and vehicle shop menus should also live with their in-room panels, not as plain lobby children.

Right now the scene builder creates a bare "Lobby Camera" with a Camera and a LobbyCameraController and nothing else, so the controller has no viewpoints to travel between. The builder also hangs LobbyDelivery and LobbyVehicleShop directly off the lobby canvas as empty objects. I want each room to stand at its own x offset, with the camera moving to a node in front of whichever room the menu selects. The rooms' placement belongs to BaseCampScene, so I give it a shared RoomSpacing and place the rooms along x there, in the order Garage, Studio, Delivery, Vehicle Shop, which I take to be LobbyCameraController.NodeType's order. Here I build a "Lobby Camera Nodes" parent with one child per room in that same order. Each node sits at RoomSpacing times its index, raised to 6 and pulled back to -10, and pitched down 20 degrees. I hand the array to the controller's Nodes and start the camera on the garage node, since the lobby opens on the garage.

Keeping the names and order in step with NodeType is the fragile part. A mismatch would aim the camera at the wrong room, so the arrays must match exactly. The delivery and vehicle shop components move to the lobby platform builder, where their panels are made, so I drop them here to avoid duplicates. The test should step through the menu moves and assert that the camera's position equals the matching node's position after each move.